When a charge search finds back office charges, the rows come back unselected for payment. That happens even though they fill the results grid and the rows are counted as selected, so the selected amount stays wrong. Found charges should start selected for payment so that the total payable matches the rows the cashier sees picked.

Found builds an ICharge for a setup and a back office record. It sets the product, the ParentKey and the BackOfficeRecordKey, then returns null if SelectedCharges.IsDuplicateCharge says the charge is already on the transaction. It never sets IsSelectedForPayment, so each new charge starts unselected. Whatever sums the selected amount probably reads that flag rather than the grid's SelectedRows, so the amount does not match the rows. I will set IsSelectedForPayment to true in Found, before the duplicate check, so every charge it returns begins selected. This is better than selecting rows afterwards in the grid, which would leave the charge objects and the grid out of step. The doc comment needs updating, since null means the charge is already on the transaction.

A duplicate still comes back as null, so setting the flag on it does no harm. Deselecting all charges and then selecting a row by key must still work once charges start selected, and I need to check that. The test should check that after the search the lSelectedAmount control value equals the sum of the found charges, alongside the existing count of selected rows.